The IOHelicopterTableManager script casts the result of every Instantiate call with "as GameObject", even though every argument it clones is already typed as a GameObject. The casts add noise to long, hard-to-read lines and probably draw redundant-cast warnings from the IDE or compiler. The casts should be dropped throughout the file so each clone reads as a plain Instantiate call. Runtime behaviour must not change: the same objects are created, named, positioned, parented and tweened exactly as before. No other files should need editing.

The manager builds its whole scene by cloning prefabs and scene objects: the background overlay BK1, the column blocks from m_rectPrefab, the L and R table cells, the digit sprites taken from m_numPrefab children, the input boxes and digit pads, the moving text copies in SetRect and RemoveButton, and the helicopters copied from the header's "enter" child. Each of these calls is written as Instantiate(x) as GameObject. The source is always typed as GameObject, either directly or through .gameObject. Examples are m_rectPrefab, m_LRectPrefab, m_numPrefab.transform.Find(...).gameObject and m_R[m_loop].transform.Find("text").gameObject.

Unity has a generic overload, Instantiate<T>(T original) where T : Object, which returns T. When the argument is a GameObject, C# overload resolution picks it, and the call already yields a GameObject. The "as GameObject" therefore does nothing. It cannot fail, and it never turns a result into null. It is an older habit from the non-generic Object-returning overload and now only lengthens lines that are already crowded with chained Find calls.

I want to remove the cast at every call site rather than wrap the calls in a helper. A helper would add a name for no gain and would hide a plain Unity API behind an indirection. Writing Instantiate<GameObject>(...) explicitly is also redundant, because inference already produces that type. Plain Instantiate(x) is the shortest form and is idiomatic. The declarations stay as they are: BK1 and zzz keep their explicit GameObject type, and inset is one more such local. The List.Add calls for m_L, m_R, m_inputBox, m_hideRect and m_button still receive GameObjects, so they need no change.

The one thing to check per site is that the argument really is statically a GameObject and not a Component or Transform. If it were a Transform, dropping the cast would change the return type to Transform and break the assignment at compile time. It would not fail silently at runtime. Every site here ends in .gameObject or names a GameObject-typed field, so the types line up, but I should confirm the declared types of the prefab fields, such as m_BK1Prefab, m_rectBoxPrefab and m_digitButtonXPrefab, in the field section of the class. Any later hand edit that changes one of those fields to a component type would be caught by the compiler either way, because "as GameObject" on a Transform or other component type does not compile either.

Nothing else in the file needs to change. Positions, names, parenting, colours and the iTween call are untouched. The m_duringAnimation flags and the j >= 10 and RectNum > 9 two-digit branches are also untouched. No other scripts depend on how these lines are written.

Verification is mostly compile-time: the project should build with no new errors, and redundant-cast warnings for this file should disappear. A quick play-through of one level would confirm the behaviour is unchanged. It should check that the blocks, table cells, two-digit product sprites, input boxes and helicopters still appear in the same places. There is no meaningful unit test to add, because the behaviour is identical by construction.